On the side-selection menu, a pad that disconnects while on the left or right side is only snapped back to the center. That side's device count, the pad's entry in the selected players and the side's ready confirmation all stay behind, so a gone player can still count toward starting the match. The ready countdown also miscounts long frames, and it does not restart when a side stops being ready. A disconnect should act like the player pushing back to center, and the delay should be measured correctly.

At present, when a pad whose `padsPositions` entry is not Center is found disconnected, the code only sets it back to Center. `numLeftDevices` or `numRightDevices` keeps its old value, `selectedPlayers` still holds that PlayerIndex, and `demandSwitchToLeftSide` or `demandSwitchToRightSide` stays true. The both-sides-ready check can then fire for a player who is no longer there. I'll make disconnection undo everything a side move set up. I decrement the matching side count, clear that side's demand flag, remove the index from `selectedPlayers`, and only then set Center. I read the old position before overwriting it, because the branch depends on it. Clearing the whole side's demand flag and not keeping it is deliberate: any other pads on that side have to confirm again with the reduced roster. I still need to check that the normal push-to-center path decrements the same way, so the counts match.

The countdown adds `ElapsedGameTime.Milliseconds`, which is only the millisecond component. A 1.25 s frame adds 250, not 1250. I'll use `TotalMilliseconds`, as the animation, slideshow and input timers do elsewhere. I'll also reset `timer` to zero whenever both sides are not demanding, so a side that leaves mid-countdown restarts the full `NextScreenDelayTime`. Tests should cover: a left pad disconnecting lowers its count, drops it from `selectedPlayers` and blocks the switch; a long frame advances the timer by its full duration; and the timer resets when a side un-readies.